The voice-repeat feature breaks on microphones that cannot record at 44100 Hz. Today such a device is still asked for 44100. Playback also always assumes 44100, so what is repeated comes out at the wrong speed or not at all. The feature should record at a rate the microphone actually supports. It should play back at that same rate, so the repeated voice sounds right on any device.

Right now VoiceRepeater reads the device caps and, if the wanted frequency is outside min..max, falls back to a hard-coded 44100. That value may itself be outside the range. The check also misfires when GetDeviceCaps reports zero for both, which means the device takes any rate. On top of that, the update loop reads the position with Microphone.GetPosition(null) instead of the chosen microphone. The repeat step also builds its clip at a fixed 44100 no matter what was recorded, so samples captured at another rate play back at the wrong speed.

I'll skip the range check when min and max are both zero. Otherwise I clamp to the nearest bound: min if the wanted frequency is too low, max if too high. I won't pick a fixed fallback. I'll read the position from this.microphone. I'll create the playback clip at this.clip.frequency, so it always matches the recording rate. I'll also reset lastSampleLips before playing, so lip sync starts from the new clip. A test should use a microphone limited to 8000–16000 and check that the repeated clip's frequency is 16000. The test setup should reset the microphone caps to zero for fresh runs.